The model base class writes the meta-model with a bare literal 0 for its property ID, and the generated models read it with a matching bare `case 0`. That reserved ID should be named in one place so writers and readers cannot drift apart. While in this code, the owner-in-hierarchy lookup should use a variable name that says what it holds. Behaviour must not change.

Right now `WriteMetaModel` and `MetaModelWriteLength` both pass `0u` as the property ID. The only thing that ties them to the reader side is a comment saying the meta-model always uses property ID 0, and the generated read switches use `case 0`. I want one name for this, `MetaModel.ReservedPropertyID`, used by the write path, the length calculation and the read switch. That way the length and the payload cannot disagree if someone touches one and not the other. The value stays 0, so the wire format does not change. Once the meta-model case is a uint constant, the other switch cases read better cast to uint instead of int. That probably means the switched `propertyID` is a uint, which I still need to check in each generated model.

In `GetOwnerIDInHierarchy`, `parentRecent` actually holds the parent's resolved owner ID, so I am renaming it to `parentOwnerID`. The logic stays as it is: an unowned parent defers to this model's owner, a conflict logs the error, and the parent wins. A test should confirm that serialized bytes and `MetaModelWriteLength` are identical before and after, and that the ownership results for the unowned-parent and conflicting-owner cases are unchanged.